The IP-lookup routine looks up geolocation data for an address. When no address is given, it reports the caller's own public address. Each call creates a web client and an XML reader and never releases either one. In a long-running process these objects pile up until the garbage collector gets to them. Both should be released promptly on every call, including when the download or the parse throws.

Right now the method creates a WebClient, calls DownloadString against the configured GED_IPAPI_URL (with nuIP appended when one is given), and then parses the response. For the parse it passes XmlReader.Create over a StringReader straight into objDataSet.ReadXml. Neither the WebClient nor the XmlReader is ever disposed. The surrounding try only catches exceptions, so even on success these objects wait for finalization. WebClient is a Component with disposable resources, and an XmlReader should be closed once reading finishes. The fix is to scope each one with a using block. For the client, the block covers just the download branch, because strXML already sits outside and carries the text forward. For the reader, I give it a name so it can sit in the using block, and ReadXml runs inside that block.

I prefer using over explicit Dispose calls in a finally, because it keeps the existing try/catch unchanged and still disposes on exceptions. Switching to HttpClient would be a larger change and would bring async into a synchronous method, so I'm not doing that here. The XmlReaderSettings stay the same, with DtdProcessing ignored and the resolver null. The empty-nuIP branch stays the same too. A test should confirm that the table parses the same way for both branches. It should also check that a failing download still reaches the existing catch path.